The puzzle rule tests leave some behaviour unpinned. Nothing checks that a chain meeting one of the base data's in-game conditions turns a tile into that condition's special block. For example, a chain of more than four tiles should make a pattern block and a chain of four should not. The half pattern block (tap) test only checks that some other colour survives, not that every tile outside the pattern keeps its colour. The perfect chain test never checks that the bonus actually raises the score. The whole-board perfect chain also needs to be usable from other test classes, such as the panda challenge flow.

Right now `FeverFillsRunsDownAndEndsWithThePopAfterItEmpties` builds its own perfect chain. It paints all 25 tiles as colour 1, then walks a snake row by row, reversing direction on odd rows, and hands the coordinates to `SinglePlay.Chain`. A panda challenge test elsewhere needs the same move repeated several times to rack up perfects in the mini-game. Copying the loop would be fragile, so I'm moving it into the `SinglePlay` helper class as `WholeBoardChain`. The fever test then just calls it, and its behaviour stays the same.

The perfect chain test compares `ScoreBar.score` with `perfectScore`. That value is either `basic + bonus` or `basic * bonus`, depending on a condition in the test. If `NomalMode_PerfectScoreBonus` were 0 in the additive case or 1 in the multiplicative case, the equality would still pass even though the bonus did nothing. A second assertion that the score exceeds `basic` closes that hole cheaply.

Special block creation from in-game conditions currently has no test. I want one board where two chains are judged on length alone. The first chain is four colour-1 tiles along the top row (y = 4, since `Paint` puts its first string at the top). Only the top row falls afterwards, so the row of five 1s at y = 1 is left alone for the second chain. I scatter other 1s around the board so that, as the test's comment says, neither chain counts as perfect. That way a perfect bonus or its effects can't muddy the count. After the four-tile chain settles, `HowManySpecialBlocksAreActive()` should be 0. After the five-tile chain settles, exactly one block should be active and it should be of `SpecialType.Pattern`. Checking both the typed count and the total also catches a chain that wrongly makes extra specials. This depends on the base data's thresholds being "more than four makes a pattern". If the data changes, this test is the one that should flag it.

The pattern tap test's final check is weak: any surviving 4 or 5 passes it. What the rule really says is that the half pattern block paints only its pattern in one colour and leaves the rest with its old colours. So I'm checking every tile. Each must be either `Normal1` or the colour the test painted there, read from the test's row strings as `board[4 - y][x]` because rows run top-first. Column x = 2 is skipped because the tapped tile pops and that column falls, so its tiles no longer match their painted positions. The pattern may also cover the whole square, in which case every tile is `Normal1`. The per-tile check allows that, and the earlier count of `Normal1` still shows something was painted. I'm updating the comment above the test to say this.

I need to confirm that the pattern test really has the painted rows in a local named `board`, and that tile types map to digits as `rows[r][x] - '1'`, the same mapping `Paint` uses.

Nothing outside the tests changes here. The new helper must stay public on the static `SinglePlay` class so the panda challenge test in the single-flow tests can call it between `Settle` calls.